When a SOR trace has a user offset, a reference event gets built, but the waveform's reference point index and reference point distance are never filled in. They should reflect the offset position, as they do on the other reference-point path, so downstream positions line up.

Right now the branch that builds the reference event assigns `tmpEvent` to `waveform.eventList.refEvent` and adds it to `events`. It never copies the already computed `refPointIndex` and `refelencePointDistance` locals onto `waveform.eventList.refPointIndex` and `waveform.refelencePointDistance`. Those fields keep whatever they held before. Later code, such as the rescale that divides `eventList.refPointIndex` by `rasterSize`, then works on a wrong value. The simplest fix is to assign both locals right where the reference event is stored, because the values are already computed there. Re-deriving them later from the event markers would only duplicate that logic.

The comment on the no-start-point rescale still says it throws when `refEvent` was never set. With an empty default `refEvent` it instead rescales that empty event, so the comment should say so. Whether `refEvent` really gets such a default still needs a check. A test should build the three-event reference sample with `UserOffset` at `TimeAt(5)`. It should assert that `refPointIndex` is 5 and that `refelencePointDistance` equals `K * 5000 / 1.468` to 9 digits.